In the race test scene, every obstacle asset comes in with its ObstacleLeft and ObstacleRight child points at the obstacle's own centre. The AI horses use those points to steer around obstacles, so they have nowhere real to go and the AI and ranking behaviour can't be tested. The side points should sit half a lane out to each side of the obstacle.

RaceScene builds each asset through EngineHost.MakeAsset. The callback applies the asset's spec, adds its children and wires it, but it never positions the ObstacleLeft and ObstacleRight children. Those probably stay at the local origin. The AI reads them, probably through CManagerPool.FindNearPosOfObs, to pick a spot beside an obstacle, and with both points at the centre, steering around an obstacle turns into steering through it. I'll add a small step at the end of the same MakeAsset callback. It looks up the two children by name and sets their local x to -1.4 and 1.4. Lanes are 2.8 apart, so that is half a lane.

I'm not encoding this in the per-asset spec strings. Every obstacle wants the same offsets, and one place is simpler. The step has to run after the children are created, and it should skip quietly when an asset has no such child, since most assets don't. For tests, I'd pin down that an AI horse facing an obstacle ends up on one side of it, and that the race still reaches a ranking without script errors.